Our enums mark "nothing here" in several different ways. Some use NONE, some use a descriptive name like TABLE_SLOT_EMPTY, and the roof base tile type uses BASE0. Meanwhile others, such as the despawn type, already use NULL. This makes call sites hard to read and easy to get wrong, because you have to remember which spelling each enum uses. The roof base tile type also sits on the part struct rather than with the rest of the base info. Please bring the roof base tile type in line with the same empty-value convention, and keep roof base faces rendering exactly as they do now.

In the roof-base mesh builder, TerrainMeshCreator picks the right RoofTileBase for the tile's RoofTileBaseInfo and height type. It then emits up to four faces: front, back, right and left. Each face is added only when two things hold: RoofTileBaseVisibleInfo says that side is visible, and that side's part has a BaseTileType other than the empty marker. Right now that marker is spelled RoofTileBasePart.BASETILETYPE.BASE0. The enum is nested in the part type, and the "no tile" value reads like the first real tile variant rather than an absence.

The wider effort is to make every enum's empty sentinel read the same way. Elsewhere in the codebase, FURNITURE_TYPE, F_CONNECTOR_TYPE, CONNECTOR_TYPE and ITEMTARGET_RETURN_TYPE are all moving to NULL. The base tile type is moving to RoofTileBaseInfo and gets the same treatment. Once the enum lives on RoofTileBaseInfo with a NULL member, these four guards have to reference RoofTileBaseInfo.BASETILETYPE.NULL. Otherwise this file stops compiling.

I could have kept the enum where it is and only renamed the member, or left BASE0 alone and added a comment. Neither matches where the type now lives or the convention the rest of the code uses. Since these checks are pure comparisons against the sentinel, the least risky move is to swap the qualified name in each of the four branches and touch nothing else. The AddRoofBaseFace calls, the GetRightMeshPlane lookup, the rotation arguments, the offset and the vertex counter handling all stay as they are.

The main edge case is meaning, not spelling. The guard only behaves the same if NULL takes over exactly the role BASE0 had, meaning the value stored for sides with no base tile. If BASE0 survives as a real, drawable variant, this check would start emitting faces for it. That would also need GetRightMeshPlane to map it to a plane. I still need to look at the enum definition and the RoofTileBase data to confirm which values exist and which one the "empty" entries use. Anything serialized by integer value also needs a look, in case the ordering of members shifts. Every other reference to the old qualified name across the project has to move too, and the compiler will find those.

A test should build roof tiles whose parts mix empty and non-empty base types under different visibility flags. It should then check that faces are emitted only for visible sides with a non-empty type. For a given tile, the vertex count afterwards should match what the mesh produced before the rename. A case with all four sides visible but every part empty should add no roof base faces at all.